The video button on the large-creature gift popup (reached by tapping the timed ad gift) does nothing useful right now. The screen marks itself as "watching an ad" and locks its other choices, but the video never runs. So the player gets no large creature and is left stuck on the popup. Tapping the video should play it, and the large creature should come only after a fully watched video. A video closed early should let the player choose again.

In Screen_NommieChoice, OnVideoAdPressed sets _isWatchingAd and the static _isAdShowing. It never asks the ad layer to play anything. Nothing in the popup ever gets the video's result, so the large reward, RewardPlayer(true), can't be granted from here. The non-ad buttons stay locked and _isAdShowing stays set until the next show. The sibling screens Screen_FastGifts and Screen_FreeUpgrade have the same gap. I'm giving all three the same fix.

The fix is to call ProjectAdFacade._pInstance.ShowRewardVideo with the screen's placement and location constants and handle the boolean answer in a callback. On any answer, clear _isAdShowing, since the video has now answered. When rewarded, set _largeReward and call RewardPlayer(true), which leads to Screen_NommieCollect. When not rewarded, make each entry in _nonAdButtons interactable again, with a null check, and clear _isWatchingAd so the video button can be pressed again. I could grant the reward right when the button is pressed, but that would hand out the large creature for a skipped video. Waiting for the callback is the whole point. I'll update the doc comment on _isAdShowing to say it is now also cleared when the video answers.

The test uses the fake ad network. The first attempt ends unwatched: one video shown, the popup still open, ButtonChoice0 showing as a button again. The second attempt is watched: two videos in total. After collecting, the screen stack is back to ScreenInRoom and exactly one purchased gift sits on the board with monster index 4. That index probably follows from HM=5.